On the Diagnostic Test tab, when the controller moves to "waiting for the user" on a test it is already showing, for example running first and then asking, the Yes/No buttons sometimes never appear. The operator cannot answer, and the run stalls.

In both places where case 2 (waiting for the user) is handled, the Yes/No buttons become visible only if two things hold. IOtest_button_pressed_state must differ from IOtestNum, and IOtestNum must differ from IOtestNum_prev. The second check ties the prompt to a change of test number. That is probably wrong, because a test normally reaches state 2 under the same number it had while running in state 1. If IOtestNum_prev has already caught up by then, the buttons stay hidden for the whole wait.

The button-pressed state already tells me whether the operator has answered this test, so it alone should control the prompt. I'll drop the IOtestNum_prev comparison in both branches and keep them identical. Whatever else still uses IOtestNum_prev needs a look, so I don't change its meaning there.

A test should step the controller to a test in state 1 and then state 2 under the same number, and expect Yes/No to show. After an answer, the buttons must not come back for that same test.